The first two rank bars on the board check hard-coded star counts, while the later bars use the configured rank thresholds. If the rank thresholds are changed, the first two bars no longer match them and the display becomes inconsistent. All bars should follow the same configured thresholds.

The rank display draws bars in nested checks on volatileStarLocalCount. The outer two levels compare against the literals 4 and 9. From the third level on, the checks use fields such as mRankIsHowManyStar3. So the first two bars ignore mRankIsHowManyStar1 and mRankIsHowManyStar2, which probably exist for exactly this purpose, since the pattern continues from 3. If someone tunes those fields, bars 1 and 2 still light at the old counts. The marker and mStarText, which are probably derived from the same fields, then disagree with the bars.

The fix is to replace 4 and 9 with mRankIsHowManyStar1 and mRankIsHowManyStar2. I keep the strict greater-than so behaviour is unchanged when the fields hold 4 and 9. I still need to check how those two fields are initialised, so that current visuals stay the same.

A test should set custom thresholds and check which bars draw at values just below, at and just above each threshold.